Several handlers in the datatables form use local variable names that mislead anyone reading them. Some are single letters (p, r, t). Others describe the wrong thing: the sizes read from the length text boxes are called number_of_bytes or fieldslength1, a 1024-byte buffer is called bytestrim128, a StreamReader is called filedialog, and a lone field definition is called myfield2. This makes the database clear, import and reload code hard to follow and easy to misuse when editing. The names should say what each value actually holds. Behaviour must stay exactly the same.

I'm looking at the code that fills the fields table, the handler that creates blank protocol, field, record and coding files, the clearcodes_Click handler, and the two text-import routines. Each reads lines of P and R entries and builds ProtocolEntry and ProtocolDefinition objects. The logic works, but the local names fight the code. In the table-filling loop there is only one FieldDefinition, yet it is called myfield2. The counts parsed from protocollength, fieldslength and recordslength are not byte counts: each one drives how many 256- or 128-byte blocks are written. In clearcodes_Click a Byte[1024] is named bytestrim128, and that name sits right next to the real bytestrim128 used in the other handler.

The import routines are the worst. The variables p and r hold a protocol entry and a record definition. The variable t is a FileStream, and filedialog is the StreamReader wrapped around it. The name filedialog is especially confusing in the first import routine, which also uses openFileDialog1, so a reader could think the variable is the dialog itself.

The fix is a pure rename, with names based on what each value holds:
- myfield2 becomes myfield.
- The three counts become number_of_protocols, number_of_fields and number_of_records.
- The clearcodes buffer becomes bytestrim1024, which matches the same-sized buffer in the clear-all handler.
- p and r become protocol and record.
- t and filedialog become stream and reader.

I considered pulling the duplicated import loop into a shared method, since the two routines clearly share most of their body. I'm not doing that here. The two loops differ in small ways. One tracks protocolholder to skip repeated P lines and uses recordholder for R lines, and the other uses protocolholder in its R-line handling instead. One shows a progress form and resets state through clearprotocolsandscreen; the other starts its count from the stored FieldsVersion. Merging them would change control flow. I want this change to be reviewable as "no behaviour difference", so it stays limited to renames inside method scope.

There are edge cases to check with renames. Each new name must not collide with anything already in scope. In particular, record is a contextual keyword only in newer C# versions, and used as a local identifier it should still compile. I also need to confirm that no member or parameter named protocol, record, stream or reader exists in the same method bodies. These are also ref arguments to lastpart and lastpart2. Renaming the locals does not affect those calls beyond the argument names, because the parameter names belong to the callees. Every use of t and filedialog must move with the rename, including stream.Length for the progress bar maximum and reader.BaseStream.Position for its value.

Nothing outside these methods should need to change, because every renamed symbol is a local. The string column keys such as "fieldname" and "fieldaffected2" stay exactly as they are, since they are data-table column names and not variables. The file names, block sizes and loop bounds also stay unchanged.

For testing, the key point is equivalence. Clearing the databases should produce protocols.db1 and the sibling files at the same sizes as before for given values in the length boxes. Clearing codes should still write codings_length zeroed 1024-byte blocks. Importing a known text file through either routine should yield the same protocols, records and next-free count, and the fields table should list the same rows. A build with warnings treated seriously would also catch any leftover reference to an old name.